If the app is killed partway through rolling back from the Postgres control plane to legacy, after the legacy credentials are saved but before the journal is finalized, the next start reports Blocked. The device stays stuck. It should recognize the interrupted rollback and finish restoring legacy, keeping the local cache state.

Today `Recover` checks the journal phase. For "mounted" or "confirmed" it returns PostgresConfirmationPending when the credentials say "postgres" and Blocked otherwise. `RollbackToLegacy` writes legacy credentials before it moves the journal to "rolled_back". A cut-off in that window therefore leaves legacy credentials next to a "mounted" or "confirmed" journal, and that pair falls into the Blocked branch. Legacy credentials in those phases can really only come from a rollback that was interrupted. So rather than blocking, I let that pair fall through to the later recovery code, which probably finishes the rollback and reports LegacyRestored. I will confirm that path handles a journal that is "mounted" or "confirmed", and not only the pre-mount phases. Any other control-plane value still returns Blocked.

The test should begin a transaction and mark credentials switched and mounted. It then throws from the credential-write callback during `RollbackToLegacy`, after capturing what was written. Calling `Recover` with those saved credentials should return LegacyRestored, and cache-state.json should still exist.